The test comments in InputTextTests point to labels like "J21" and "J23", which mean nothing to anyone reading the code now. Each comment should just say what its test checks, so the file reads clearly without knowing an outside numbering scheme.

The class header comment says "J21 hotkeys, J23 texts", and two test comments start with "J21:" and "J23:". Those labels seem to come from some item numbering that the code itself doesn't explain. A reader can't act on them, and they will go stale if that numbering goes away. The text after each label already says what the test checks: the hotkey added after the game's data loaded binds at once and its chord fires the handler, and the mod loads embedded texts merged with the loose file. So the fix is to drop the labels and keep those descriptions. I don't want to swap in new codes or link to anything outside.

This touches comments only, so test behaviour stays the same and no new test is needed. The header still has to say that the assembly embeds InputTextTests.texts.json as its texts.json, because the texts test depends on that. Other files that carry the same labels probably need the same cleanup, so I should search the project for them.